A direct chat popped out into its own window has no typing indicators. Typing there tells nobody, and the window never shows when the friend is typing. The popped-out chat should send and show typing the same way the main window's direct conversation does.

This constructor builds a separate window for a single friend. It sets up interests, profiles and direct receipts, copies api, account, local and connection from the host, sets friends to just that friend, and then moves ConversationWorkspace into the new window. It never sets up typing, so the composer label is never inserted, PokeMessage's TextChanged never publishes pulses, and the refresh timer never reads anyone else's typing state. The fix is to call InitializeTyping() next to InitializeDirectReceipts(). Calling it before the host's api, account and local are copied should be fine, because SyncDirectTyping checks those each time it runs rather than when the handlers are wired.

Some things still need a look. The label is inserted into ConversationComposerPanel before the workspace is re-parented, and I expect it to move along with the workspace. SyncDirectTyping reads FriendsList.SelectedItem, so the popped-out window must actually select its one friend. ConversationFocus.IsShowing has to report correctly for this window. The Closed handler already stops this window's timer and closes its typing view. A test should check three things: typing in the popout publishes a pulse, closing the popout stops and withdraws it, and a peer's pulse shows up in the popout's label.